On the iOS login screen, the "New to Ralmevik" line and the Create Account button never appear properly. They are not filled from the view model, tapping the button does nothing, and the list of login rows covers the whole screen so they are not visible at all. New users need to see this prompt below the login rows and be able to start creating an account from there.

The login view controller already has outlets for `NewToRalmevikLabel` and `CreateAccountButton`. In setup it only registers the header nibs (`LoginHeadingAndSubheadingHeader`, `NewToRalmevikHeader`) for reuse. Nothing binds the label's text or the button's title, and nothing wires the button to a command. So even where the controls exist, they stay blank and do nothing. The base list controller also makes `LoginTableView` fill the whole view, so anything laid out beside the table is covered.

I'll add an MvvmCross binding set in the same setup method. It binds the label to `NewToRalmevikText`, the button's "Title" to `CreateAccountButtonText`, and the button's default target to `CreateAccountCommand`. Fighting the base class's layout would be fragile, so in `ViewDidLoad` I'll put both controls into a plain `UIView` and make that the table's `TableFooterView`. That way they scroll with the rows and sit after them. I still need to check how the footer gets its size, because a table footer view is placed by its frame, and a zero-height footer would hide the controls. A test should check three things: the label and button text follow the view model, tapping the button runs `CreateAccountCommand`, and both controls are visible below the last login row.